Nothing tests that picking up a loose pickup pays out what it holds. A two-wood pickup the player walks to and collects should add exactly two wood. The level-content helpers in the tests also still build their own axe data and plank product and register them by hand. Now that the shared game setup provides a product for every resource type and a tool at every level, those hand-made copies duplicate it and can drift from it. The tests should use what the game's setup provides, and they should cover pickups.

Today the tree helper builds a `ToolDataAxe{toolLevel}` asset for each tree. It sets its type, level and sprite reference, registers a text sprite sheet for it, and above level 0 registers the axe under `Axes/`. The tree names that axe in the hint it shows a player holding a weaker one. The refinery helper makes a `PlankProduct` asset pointing at the shipped plank resource, registers it under the folder `AssetData.GetType` derives, and has the refinery tier ask for that key. Both blocks exist only because the boot setup used to lack these assets.

That is no longer the case. The resource setup now gives every resource type a product keyed by the type's name and registers it at the derived address. It also lists these products among AssetData's product resources. The tool setup now builds an axe, sword and pickaxe at every level up to the max, each at `{Type}s/ToolData{Type}{level}.asset` with its icon and text sprite sheet. If the tests keep their own copies, two different assets end up registered at the same address, or a test ends up using a product that nothing else in the game knows about.

So I'll drop both blocks instead of reconciling them. The refinery's product key becomes `nameof(ResourceType.Plank)`, which matches the key the setup uses. Once nothing in the test file calls `Addressables` or `AssetReferenceT`, the AddressableAssets import can go too. The tree hint should now resolve the axe through the shared tool registration. I still need to check that every `toolLevel` the tree tests pass stays within the levels the setup builds, because a level above the max would find no axe. The doc comment on the refinery helper also has to stop mentioning the plank product's address.

For pickups I want a helper in the same style as the others, so other tests can reuse it. It takes a position, a product key, an amount and an optional element index. The index lets a save or restore test pin a known slot, the same way the tree helper does. The helper adds the Pickup component, gives it a ProductInfo and an appear curve, and hangs two sphere colliders off it as the inactive and active reach, at radii 1 and 1.5. It gives the pickup no pieces, so nothing visual has to be set up. It is static and internal because it doesn't touch test instance state, only the shared element counter.

The test plays the game, records the current wood, and places a two-wood pickup 2.5 units ahead. It walks the player until `player.Actions.Interactions` contains the pickup, so the press only happens once the pickup is actually selected, not merely close by. It raises ButtonRight as performed and then canceled, waits up to 120 frames for the pickup's game object to go inactive, and then asserts the wood is exactly the starting amount plus two.

That pins down three things. The "Wood" key resolves through the shared product registration to the wood resource. The pickup pays the amount it carries, not one per pickup. And collecting it removes it. If the pickup never deactivates, the wait fails with its own message, which keeps a missing interaction apart from a wrong payout. The rest of the tree and refinery tests should still pass unchanged once they rely on the shared assets, and that confirms the refactor didn't change their behaviour.